This billing grid cannot act as a report host: it is missing several IReportHost members that EntityGrid already provides. The host needs to ask whether the grid is read-only, reset it to its default sort, print it, ask whether a mode can close, filter it by entity status, and export its rows with the visible columns to an Excel file. Until these exist, the grid cannot be used wherever a report host is expected.

The grid already has the pieces these members need. It has gridView and gridControl, a ResetLayout that restores the default sort, and a PrintReport that takes an owner form. So I am writing each member directly over those parts rather than wrapping an EntityGrid. IsReadOnly is the inverse of gridView.OptionsBehavior.Editable. Hide calls ResetLayout, which matches what EntityGrid.Hide does. Print passes gridControl.FindForm() to PrintReport. EntityGrid keeps one tool per mode, but this grid registers none, so CanClose returns false for every mode.

SetStatus looks up the column named after EntityStatus. Not every grid has that column, so when the lookup returns null the call does nothing. Both clears the column's FilterInfo. Any other value sets an equality filter on the field, using the enum's integer value. ExportReport sends rows to GridRowsExport.ToExcel. It relies on GetVisibleRows, which is the new name for GetSelectedRows2, so every caller of the old name probably needs a look.

Tests should cover these cases:
- A filtered status sets the filter, and Both clears it.
- A grid without the status column is left untouched.
- Hide returns the grid to its default sort.
- Export writes the expected rows, both when the id list is empty and when it is not.